The weekly RDF disposal report for legacy-waste scale-up plans has no test coverage. Nothing checks that daily entries are grouped into seven-day periods, that each period's target and disposed totals and percentage are right, or that the percentage cell is coloured. The Excel export is also unchecked, both for a single ULB and for the all-ULB view an admin gets, including the attachment filename. A test should pin all of this down so regressions in this report get caught. The shared export helper also has to be able to send extra form fields with the export button.

The test class has an `Export` helper. It posts back with only the `btnExprotExcel.x`/`.y` image-button coordinates, checks the content-disposition header against an expected filename, and parses the returned xlsx into rows. That works for exports that depend only on page state. For the admin view of the RDF report I need to tick the all-ULB checkbox in the same postback as the export. The current helper cannot carry that field, so I'll add a `params (string, string)[] fields` parameter and concatenate it ahead of the button coordinates. Existing callers pass nothing extra, so their requests are probably unchanged.

The new test opens `reportscaleupplanlegacywaste_dtlrdf.aspx` and first shows the empty table to check that the header ends with "% of RDF Disposed". Then it creates a site with the `Site` helper and eight consecutive days, 1–8 March 2024, with the `Day` helper. That gives one full seven-day block and a one-day remainder, which is the edge case: the last period should print as "08/03/2024 -- 08/03/2024" and not stretch to a full week. I expect the target to stay at 50 for each period while disposal sums to 70 and 10, giving 140% in green and 20% in red. I'm reading those figures off the test data and the report's intended behaviour. I should confirm against the page code how target and disposed amounts are worked out from the `Day` arguments before trusting them.

For the per-ULB export I check the filename with the ULB prefix and the report title in the first cell. The data row sits at index 3 in the export, not index 2 as in the progress report, so this sheet probably has an extra header row. It's worth verifying that. I assert the partial-week row there.

For the admin path I log in as admin, load the page, and export with `chkAllULB` on. The expected filename is "All ULB_Scalup Plan-Legacy Waste-Disposal Report.xlsx", which differs from the per-ULB title, so the test records the page's current naming as it stands. Other ULBs' data may appear in the all-ULB output, so I use `Assert.Contains` on the full-week row rather than a fixed row index.